The values read back from a switch port (remaining run time, base current) and the run-time durations are cast between double and decimal wherever they are used. They should arrive in the types their consumers expect, so readings stay exact and type mismatches cannot be hidden.

Right now, after `ReadOutDataPoints`, the manager casts `easySwitchOrg.Remaining` to double before passing it to `_factory.AdjustRunTime`. It also casts `CurrentBase` to decimal before storing it in `response.BaseCurrent`. The website handler repeats the same decimal cast, and the largest-duration search casts `runTime.Duration` to double before assigning it to `largestDuration2`. Converting between double and decimal at each call site can drop precision, clutters the code, and would hide a real type mismatch if a model changed. I am probably aligning the property types on the port-reply and run-time models with their consumers. Once that is done, these casts become redundant and should go at every call site, not just this one. Keeping the casts and changing the consumers instead would only move the conversions around.

`largestDuration2` is nullable: it uses `HasValue` and `GetValueOrDefault`. A plain double assigns to it implicitly, so the comparison and assignments keep working without a cast. I still need to look for other casts on `Remaining`, `CurrentBase` and `Duration` across the solution.

Tests should pin down three things:
- `BaseCurrent` equals the reported base current exactly.
- `AdjustRunTime` receives the unmodified remaining value.
- The largest-duration search still picks the maximum duration.